A headshot kill gets counted twice. The end-of-level splash shows double the real headshot number, and the saved headshot totals, overall and per level, are inflated the same way. Each headshot kill should count exactly once, both on the splash and in the saved stats.

When an enemy dies from a headshot, the death handler in SCR_Enemy_Base increments player.m_HeadshotCount whenever HS is set, then logs "HeadshotKill". Since one kill shows up as two, the counter is probably also incremented somewhere else along the headshot path. That is likely the shot or hit handling, which still needs a look. I'll keep that other increment and drop the one in the enemy's death path, leaving the debug log as it is. That way the enemy only reports the event and doesn't also own the player's stat. I should check that no other route, such as a headshot by some other weapon, relied on this increment alone.

The test starts a game, aims slightly above level, reloads, and fires one shot that hits the head of the enemy ahead. It checks killcount is 1. It then waits for the first wave's enemy to kill the player and asserts the splash's m_HSLable reads "1", and that both PlayerPrefs "HScount" and "Level01HScount" are 1. This pins down both the on-screen value and the persisted values.